When the Chroma SDK turns out to be unavailable or throws during initialization, the warning dialog is shown directly from whatever thread runs that check. It can fail or misbehave when that code is not on the UI thread. The user should still see the message reliably, from any thread.

In this view model, the SDK check calls MessageBox.Show directly in two places. The first is when Chroma.IsSdkAvailable returns false. The second is inside the catch for NativeCallException, which also sets Helper.ChromaEnabled to false. This code probably runs off the UI thread in some paths, for example when services are started by the locator or under a test fixture. A dialog raised from a background thread has no proper owner and can throw or hang.

I'll send both dialogs through DispatchService.Invoke, as the assignment service does when restoring settings fails. I won't touch the rest of the logic. The logging stays where it is, and the ChromaEnabled flag is still cleared after the dialog call. Other direct MessageBox.Show calls across the project still need a look. A test should pin down that constructing the view model while the SDK is unavailable does not throw from a non-UI thread.